The temp-folder cleanup code and several neighbouring helpers carry leftover clutter: locals that are assigned and never read, copies of a value made only to be passed on, and names that no longer match what they hold. It produces compiler noise and misleads readers. Tidy it up without changing behaviour: the 15-minute cleanup schedule and the deletion rules must stay as they are.

CleanUpTempFolderEvery5 builds a local timer, copies it into cleanupTimer, then takes DateTime.Now twice and subtracts to get a due time that is just 15 minutes, which goes into Change along with a 15-minute period. I can create the timer straight into the cleanupTimer field and pass a 15-minute TimeSpan for both arguments. Keeping the static field as the only reference still holds the timer alive, so the schedule is unchanged. In CleanUpTempFolder, pdfFolder and encrypted are computed on every tick (including a Directory.Exists call) but the loop only walks the "_*.*" files; I need to confirm nothing further down reads encrypted before dropping both. The enumeration itself is renamed to tempFiles, since it matches any underscore-prefixed file rather than only PDFs.

The same pass covers other files: dead locals like path, bytes, line and a re-assigned lineStr, pass-through copies such as fileInfo and filename, an unused destinationFilePath2 result, and the "Kestral" comment typo. A test should pin that files starting with '_' older than 15 minutes are deleted while newer ones and the pdf subfolder are left alone.